Three problems with the traveler dialogs. When a followed group arrives, the follow lock ends but the view stays on. When a group's slot is later reused by a new group, an open traveler dialog switches to the stranger instead of closing. The car dialog is blank and never shows the car's trip or position.

A picked group's dialog should describe only that group until its slot is reused, and then close. Follow and view should both end on arrival. A car's dialog should show its trip and current place as it drives.

Right now the frame update clears only m_bTravelerLock and m_bCarLock when setCursorTraveler() reports the group gone, so m_bTravelerView and m_bCarView stay set. The dialog is tied only to m_iIdx. The root problem is that Traveler.add reuses whatever object already sits in obj[i] and overwrites its fields. Because of that, nothing can tell that the id now belongs to a different group. I'll have add put a fresh Traveler into the slot. The dialog code can then remember the picked record in a new m_oTraveler when case 4 or case 5 opens the dialog. Each frame it compares Traveler.obj[m_iIdx] against that record and calls execTravelerCmd(2) when they differ. This is cheaper and clearer than adding a generation counter to every traveler. Any other code that keeps the old object and expects it to change in place needs a look.

On arrival I'll also clear both view flags. putCarPrm is empty today. It should write "Trip " plus m_swDI and "At " plus the row and column from getRYX() divided by m_swa[6], with "Arrived" when the position is null. putCarPrm then runs every frame while m_bCarCmd is set.

The test should tick the picked group until its slot gets a new record. Lock or view should stay on only while m_swDI still equals the original value, which probably changes on arrival. When the slot is taken, the dialog should be closed. For a car, the dialog should show its trip and cell after one tick.